The test browser's form posting does not match a real browser. A ticked checkbox with no value attribute is sent with an empty value, where a browser would send "on", so server code that checks for "on" behaves differently under test. Separately, the component-host URL prefix is copied into several test classes. It should be defined once and shared.

Right now, when Navegador collects form fields it loops over every input tag. It keeps those whose type is hidden or text, plus any whose markup contains "checked". For each one it stores the value attribute under the input's name. When a checkbox has no value attribute, f_str_atributo probably returns an empty string, so the field posts as empty. A browser sends "on" in that case. I only substitute "on" when the value is empty and the type is checkbox. Hidden and text fields with empty values have to stay empty, and radios are left alone. A checkbox whose value is explicitly empty would also become "on", which I accept. A test should pin down that a ticked, valueless checkbox round-trips as "on".

The "002_part/src/componente.aspx?c=~/" prefix is declared privately in ControlesTests and in ComponentesTests. I'm moving it to a public constant on Sitio so the test classes that need it can share one definition. Both classes then reference it from there and drop their private copies.